Several firing modes of the shooter weapons misbehave. A semi-automatic or single-fire gun keeps firing while the trigger is held, when it should take one shot per pull. A hitscan weapon with a fire delay never lands its delayed hit. A burst from a clip holding fewer rounds than the burst should fire only what the clip holds and leave it empty. I want all three fixed and covered by regression tests beside the existing burst test.

In the shooter, any mode other than Burst calls Fire() and does nothing more. While the trigger stays down, m_IsFiring keeps refreshing m_LastUseTime, so a semi-automatic weapon behaves like a fully automatic one. My fix makes semi-automatic and single-fire modes wait for the trigger to be released before they fire again. I reset m_LastUseTime and set a flag, and that flag clears only when m_IsFiring drops. For delayed hitscan, StartCoroutine(nameof(HitscanFireDelayed), m_HitscanFireDelay) passes an argument, and the coroutine probably takes none, so the delayed hit most likely never starts. Calling it by name with no argument should fix that. The burst loop checks m_RemainingClipAmmo <= 0, but the later shots in a burst are delayed and have not yet used any ammo. The check therefore has to compare against the rounds already scheduled, i * m_FireCount.

In this test file I pin each behaviour. Holding the trigger with the rifle set to SemiAutomatic must give exactly one shot, and a second hold must give exactly one more. With m_HitscanFireDelay at 0.1, a tap must leave the target at 1000 at first and at 990 after 0.2 seconds, which shows the hit arrives late and not never. In the burst test I set the pistol's clip to 2, wait out the use rate, tap, and expect the clip at 0. That catches both an overdraw and a burst cut short too early.

The file needs the weapons namespace so it can refer to ShooterBase.Firemode. Reaching private fields through Host.SetField keeps these tests clear of any inspector setup.